In the chat results screen, permissions are currently checked against the wrong screen: the one used for chat subjects. When a record is shown, its saved category often fails to be selected in the category dropdown, or causes trouble when it is missing. The screen should check its own permission entry and select the saved category reliably.

Right now the form calls PermissaoDAL.Ler with the literal "fmChatAssuntos". That is the subjects screen, so operators on this screen get whatever rights their group has for subjects. I don't want a different hardcoded name in the form. I'll ask ChatResultadoDAL.GetTelaPermissao() for the screen identifier, so the permission key for results sits in one place next to that data layer. I still need to check that this method exists and returns the name registered in the permissions table. Skipping the lookup when OperadorLiberacao is "T" stays as it is.

When the record loads, CmCategorias.SelectedValue gets cliente.Categoria raw. The stored value probably comes from a fixed-width column with trailing spaces, so it never matches the dropdown's values and nothing gets selected. I'll trim the value and only assign it when it is non-null, so a missing category leaves the dropdown alone. Tests should cover a padded category that now gets selected, a null category that leaves the dropdown unchanged, and a group whose permission comes from the results screen entry.